When the host starts the HomeScreen scene, the extra pieces the scene expects (a Canvas on the main panel, a Text under the daily quest notice, the news feed's viewport content) are attached only after the scene is built. Code that runs as the scene wakes can find them missing. They should exist before that code runs.

Right now Program logs the scene, calls HostLoop.BuildSceneRoot(scene, root), takes the returned GameObject and, if it has a HomeScreenManager, adds the Canvas, the Text child under dailyQuestNoti and the news feed pieces. Those are things the scene file would normally hold and the code reaches through other objects. The returned root has probably already woken by then, so any wake-time logic touching home.mainPanel's Canvas or the notice's Text runs too early. Patching after the return can't fix that. BuildSceneRoot needs to take a callback and run it between building and waking, and that has to change in HostLoop too.

I'll move the wiring into its own Wire(scene, go) method and pass it as a lambda. I'll key it on scene == "HomeScreen" rather than a null check on the component, so a missing manager fails loudly instead of quietly skipping. Other BuildSceneRoot callers need checking against the new signature. A test should start HomeScreen and confirm the wake-time code finds the Canvas and Text.